The ComputerList class carries local variable names that mislead the reader. Variables named `success` hold an `IdLibrary.TriResult` that can just as well be FAIL or NOTFOUND. The list built in `BuildSample` is called `aList`, a parameter-style prefix, though it is a local. One SQL fragment in `InsertRecord` has a garbled name next to its siblings. I want these locals renamed to say what they hold, matching the naming cleanup going on in the Office and Phone classes. Behaviour, generated SQL and return values must stay exactly as they are.

ComputerList is a persistence class. `CreateTable`, `DropTable`, `InsertRecord`, `UpdateRecordByLowerId`, `DeleteRecordByWhere`, `SqlRead` and `SqlSelectSubrecords` each declare a local `IdLibrary.TriResult success`. They assign it from `IdLibrary.RunSqlNonQuery` or from the matching `ComputerItem` call, compare it against `TriResult.FAIL` or `TriResult.NOTFOUND`, log it and return it. The name reads as a boolean that means things went well. In practice the code tests it for failure right after assigning it, and in `SqlSelectSubrecords` it is deliberately set to NOTFOUND when the list comes back empty. A line like "if success == FAIL return success" makes the reader stop and check the types. I'm renaming it to `result` everywhere it appears, since the variable holds the outcome of a call whatever that outcome is.

`BuildSample` constructs a ComputerList into a local named `aList`. Elsewhere in this codebase the leading `a` marks parameters (`aUpperID`, `aValue`, `aConnection`, `aTableName`), so a local with that prefix looks like an argument at a glance. I'm calling it `sample`, which says what the method produces and matches the name being used in `OfficeList.BuildSample`. The logic around it stays put. It still applies the `aValue > 0 && aValue < 4` range check, still sets `UpperIDValue` from `aUpperID` and `LowerIDValue` from a new Guid, and still adds three `ComputerItem` samples keyed on that lower ID, passing -1 outside the range.

In `InsertRecord` the values fragment is called `commandFouThru`. That name is unclear. `UpdateRecordByLowerId` already numbers its fragments `commandOne` through `commandFive` with a plain `commandFour`. I'm renaming it to `commandFour`, so both builders read the same way and the concatenation order is obvious. The string it builds is unchanged, so the INSERT text sent to `RunSqlNonQuery` is byte-for-byte the same.

I could go further, for example collapse the duplicated item-building blocks in `BuildSample`, or fold the repeated FAIL checks into a helper. That would mix a behavioural refactor into a naming pass and make review harder. This stays a rename, with no change to control flow, return values or SQL, though the `TestDatabase` log message for the create step changes from "success" to "result". The edge cases to respect are the places where the variable is reassigned. In `SqlSelectSubrecords` the loop resets it to SUCCESS after each added item and chooses between SUCCESS and NOTFOUND on exit, depending on `mTheList.Count`. `SqlRead` initialises it to SUCCESS. Every one of those assignments and reads has to move together, or the method would return a stale or unassigned value. The compiler will catch a missed declaration, but a missed reassignment could silently leave a stray name if one existed in an outer scope, so I'll check each method whole.

The same cleanup runs through the sibling classes. OfficeList gets `list`, `sample` and `subItem`. OfficeItem's tester gets `isGood` in place of `iErr`, and its `BuildSample` gets `lowerValue` for the Guid it assigns to `LowerIDValue`. PhoneItem's `FromXML` gets `item`. Those are separate edits. Here I only need ComputerList to be internally consistent, and no public member names change, so callers are unaffected.

A test should pin down that behaviour is identical. `BuildSample` should still return a list whose `UpperIDValue` equals the argument, with three items whose upper ID matches the list's `LowerIDValue`, both for an in-range value and for an out-of-range one. The create, insert, update, select and delete round trip in `TestDatabase` should still pass. A select against a lower ID with no subrecords should still come back NOTFOUND rather than SUCCESS.